The LCD display page builds its controls in code, but almost none of them show anything. The nine test buttons, the Save, Add and Apply buttons, and every tab (the main tabs and the image/video tabs inside the background tab) appear as blank, unlabeled controls. The brightness, rotation and third option areas show no text and barely respond to clicks, and the third one never responds. Users cannot tell what any control does. Every button and tab needs a readable label, and each of the three option areas needs visible text and must react to a click anywhere inside it.

The page builds its whole layout in C# rather than in markup. Every Button is created with a bare `new Button()` and then given a Click handler. Every TabItem is created with a bare `new TabItem()`. None of them get a Content or Header. The controls are wired up correctly but render as empty chrome, so the behaviour exists and nothing points a user to it. This covers the nine buttons in `TestStackPanel`, the `inforButton`, `Add` and `applyButton`, and the tabs `TabItem1`, `TabItem2`, `TabItem_BkImg` and `TabItem_BkMp4`.

The three option areas have a different problem. `brightBorder`, `rotationBorder` and `thirdBorder` each have a Tag of 0, 1 or 2 and share `Border_MouseDownBrightness_Rotation`. A WPF Border with a null Background does not hit-test over its empty area, so only its child can receive the mouse. The children are `TextBright` and `TextRotation`, both created with no Text, so they have almost no size. `thirdBorder` has no child at all, so its handler can probably never fire. That accounts for the clicks that hardly work or never work.

The fix for the labels is to set Content and Header in the object initializers that already exist. The labels are "1" to "9" (n + 1, so users count from one), "Data", "Save", "Background", "Image", "Video", "Add" and "Apply". I considered moving everything to XAML or pulling the strings from a resource file. Either would be a much larger change to a page that is built imperatively throughout, so plain literals keep this fix small. Adding Content does not touch Tag, so `Button_Click` should still see the same index if it reads Tag. I still want to confirm that it does not read Content instead.

For the option areas I will give each Border a Transparent background. Transparent draws nothing but makes the whole rectangle hit-testable, which a null brush does not. I prefer this to enlarging or padding the TextBlocks, because then a click anywhere in the border works however long the text is. I will give `TextBright` and `TextRotation` the texts "Brightness" and "Rotation". `thirdBorder` gets a TextBlock child reading "Advanced". That child is inline and has no field, because nothing else needs to reference it.

I need to check whether `TextBright` or `TextRotation` get new text elsewhere, for example to show the current brightness value. If they do, my strings are only the starting text and will be replaced, which is fine. If some code compares their Text or relies on it being empty, that code needs a look. I should also check whether any style or handler sets Border backgrounds to show selection. A Transparent default could look different from null in that logic. `borderPanel` itself does not change.

A test should instantiate the page and assert each button's Content and each TabItem's Header, including that the test buttons read "1" through "9" while their Tags stay 0 through 8. It should assert that all three borders have a non-null Background and a TextBlock child with the expected text. A UI-level check should raise a mouse-down on an empty part of each border, away from the text, and confirm the handler runs with the right Tag, with particular attention to Tag 2.